Cargar in AudioDeLaReunion keeps a separate copy of the chunk index only to build the "roto o vacío" log message. That extra variable is noise. The helper should read more directly, with the logged text and the silent-chunk fallback behaving exactly as they do now.

Right now Cargar copies t.Indice into a local called indice before the try block. Its only use is inside the catch filter's handler, where it is interpolated into the message passed to registrar. The TrozoBajado is already in scope as the parameter t in the same method, so the copy adds nothing. It also hints, misleadingly, that the index has to be captured early. I will drop the local and interpolate t.Indice straight into the message.

The text of the message, the logging of only the exception type name, the set of caught exceptions and the null return all stay as they are. This is probably safe to do in place only if nothing reassigns t or mutates its Indice inside the try. I will check that before relying on it. If a test already asserts the logged string for a broken or empty chunk, it should keep passing unchanged. That string is the thing worth pinning down, including the chunk index and the track name.